The mini tutorial texts load silently the first time any mini tutorial lookup runs, such as checking whether a level has one or fetching its text or sprite. That hides when the asset is read and can put the load in the middle of play. Loading should happen once, at a point the game chooses through LoadTextMiniTutorial. Lookups should then only read the data already loaded.

Today the three mini tutorial accessors, CheckHaveMiniTutorForLevel, GetTextMiniTutorial and GetSpriteNameMiniTutorialForLevel, go through the MiniTutor property. When miniTutor is null, that property calls LoadTextMiniTutorial first. So the first query decides when the asset is read, and nothing shows a reader of the class when that happens. I want loading to be an explicit step. I will remove the lazy property and have the accessors read the miniTutor field directly. The class summary will then say that the mini tutorials load in LoadTextMiniTutorial. I could keep the property as a fallback next to explicit calls, but then a missing load call would never show up, and the timing would stay implicit.

The main edge case is a lookup before the load. The field is then null, so ContainsKey throws, and Attribute probably fails too; I still need to check how Attribute handles a null dictionary. So every path that reaches these accessors must call LoadTextMiniTutorial first, probably in level or game setup. Those call sites need a careful look. I also need to check whether calling LoadTextMiniTutorial again replaces or adds to the dictionary. A test should load once and confirm that the level keys in the asset report a tutorial and return their text and sprite. It should also show that a level without an entry reports false.